The collections that ObjectDefinition holds have names that do not say what they contain. Elements2 holds the model elements. Nodes3 holds the FacilityNode instances. Nodes2 holds the RouteLink instances, even though its name suggests nodes. Anyone reading the removal, indexing and visiting code has to keep checking declarations to know which list is which. The names also invite mistakes, because they make it easy to hand a link list to node code. I want these fields to have names that match their contents. Behaviour must stay exactly the same: same ordering, same RunSpaceIndex numbering, same notifications.

Today ObjectDefinition declares three public lists with opaque names. Elements2 is a ModelElementList. Nodes3 is a List of FacilityNode. Nodes2 is a List of RouteLink. In this file they are used heavily. Element removal passes Elements2 to RemoveIndexed and RenumberFrom, cast to Collection of ModelElement. Both link-destroy paths call Nodes2.Remove after taking the link out of ModelObjects. IndexElements walks Elements2, and IndexStations walks Nodes3, to assign RunSpaceIndex. The two node-removal paths run RemoveIndexed and RenumberFrom over Nodes3. The visitor near the end walks Elements2 and then Nodes3. Nodes2 is the worst of these, because the code using it is handling links.

I'm renaming the fields in the declaring part of the class to Elements, FacilityNodes and RouteLinks. Since they are plain fields, every reference in the partial class files has to follow. That covers the removal, indexing and visiting code here. In the sibling file it covers AddElement, AddElementSilently, InsertElement, RemoveElement, AddNode, the node insert with its index of -1 meaning append, and the add and remove hooks that keep RouteLinks in step with ModelObjects. The constructor assignments change too. Each replacement is one-for-one, so any line that touches a list keeps the same logic.

The alternative would be to keep the old fields and add well-named properties that wrap them. That leaves two names for each list and gains nothing, because the fields are only used inside this type's partial files. A straight rename is cleaner. I'll also rename the few other numbered members in the same spirit, stateCollection2 and NameChanged2, so the class doesn't end up half-cleaned. Doc comments that name the old fields need updating as well. The RemoveIndexed summary says "such as Elements2", and the AddNode summary mentions ModelObjects and Nodes2.

The edge cases are all about keeping behaviour unchanged. RemoveIndexed still returns -1 when the item is not found, and RenumberFrom still treats -1 as "renumber everything". The casts to Collection of ModelElement stay, so the overload chosen doesn't change. The visitor's order stays: the instances it walks first, then elements, then facility nodes. Nothing about ordering or RunSpaceIndex assignment should move. One name needs care: Elements may collide with an inherited member of ElementDefinition, or with an explicit interface member from the many collection interfaces the class implements. I need to confirm that the new field doesn't hide anything, or the compiler will warn and code that reaches the member through the base type could resolve differently.

Other code outside these partials may touch these public fields, possibly through reflection or serialization keyed by member name. That needs a search. If something persists the fields by name, a rename would break loading of saved models and needs a mapping. The compiler catches typed references but not string-based ones.

For tests, the useful check is a round trip that pins indices. Add several elements, insert one in the middle, remove one, and assert that RunSpaceIndex matches position in Elements. Do the same for FacilityNodes, appending with index -1 and inserting at an explicit index. Destroy a link and assert it is gone from both ModelObjects and RouteLinks. Finally, run the visitor and check that it still reaches elements before facility nodes.